Two things go wrong when a funeral-home level loads. The side quest's notices never show, because the notification setup that runs after the side quest is prepared wipes them. And when the upgrade stage runs first, the main character is built again during the level load, so whatever was set up during the upgrade stage is lost. Both the side quest's notices and the main character from the upgrade stage should survive into play.

In LoadState the step after the level data always builds a new MainCharacter before loading the assistants. This happens whether or not LoadUpgradeState already ran. So the character from the upgrade stage is thrown away and replaced. I'll build the character alongside LoadStations instead: in LoadUpgradeState right after the stations load, and in LoadState's branch that loads level data and stations only when no upgrade stage did. That way exactly one character exists per level, and it is created right after the stations it works at. The other branch of that step still needs a look to confirm it touches nothing that expects a fresh character. Station levels now come from UpgradeManager too, which is probably why the upgrade stage's state matters here.

Step 7 calls SideQuestManager's Initialize and Prepare first, then NotificationManager.Initialize, and that call drops any notices already made. So I'll move the notification Initialize, followed by CreateNotifications, ahead of the side quest, so the quest adds its notices onto a clean list. I'm not reordering the quest to run later, because the quest must come after the notification reset. Tests should check that a level played through the upgrade stage keeps the same MainCharacter instance, and that the side quest's notices are present once loading finishes.